The SVID mailbox table on this X99 board writes its register codes into the shared voltage table's Vol1ToSMBVal list. The VCCIN values it fills at the same time live on the board class. The codes should be kept with VCCIN, so the paired lists are owned together and the shared table is left alone.

Today buidSVIDMailboxTable walks codes 0x04C5 through 0x0C40 inclusive. It appends each code to vt.Vol1ToSMBVal and the matching derived value to VCCIN. Lookups depend on those two lists sharing an index. One lives on the vt object and the other on this class, so anything else that touches vt.Vol1ToSMBVal can break the pairing. The fix is to append the codes to a private VCCINToSMBVal list on this class, next to VCCIN. I also rename the comment so it names the list actually being filled.

I am not widening the vt structure or moving VCCIN into it. Keeping both lists as members of this class is the smaller change, and it matches how the sibling boards are being handled. This file still needs a VCCINToSMBVal field declared, and I have to check that nothing here still reads vt.Vol1ToSMBVal for mailbox lookups. A test should build the table and check three things: the two lists have equal length, the first entry pairs 0x04C5 with 120000 and the last pairs 0x0C40 with 304000, and vt.Vol1ToSMBVal gains no entries from this method.